Required decimal fields in repeat areas accept letters and stay in the required colour after they are filled in. Stepping the minute picker down jumps too far instead of one increment. Loading a form that sets the same required box twice crashes. All three should behave like the other fields: filtered, recoloured, and tolerant.

Right now `createDecimalControl` builds a `CustomTextBox` and only sets the required background colour. Unlike the other text controls, it hooks up no key filter and no text-changed handler. So a letter typed into a decimal box goes through, and a filled-in required decimal box never leaves `Constants.REQUIRED_BACKGROUND`. I'll attach `common_decimalTextBox_KeyPress` always, and `common_requiredTextBox_TextChanged` only when `getMRequired()` is true. Those names suggest the handlers are shared with other text controls, but I still need to check what they do.

In the minute picker, the picker has already moved the value down by one when the minute drops by 1 from `curr`. Adding `(-1 * minuteIncrement) - 1` then overshoots by two, so the extra adjustment should be `(-1 * minuteIncrement) + 1`.

When a required box loads a value, `textBoxValues.Add` throws if the same control name loads twice. Switching to an indexer assignment overwrites the entry instead.

Tests should check three things. First, a required decimal quantity marks a letter key press as handled. Second, it starts in the required colour and turns to `REGULAR_BACKGROUND` once "5" is entered. Third, stepping a 10:15 time down moves it by exactly one increment.